In the graph's context menu setup, the "Graph type" submenu builds its Smooth, Stepped and Dotted entries with one local variable called `smoothItem`, which is reused for all three. Anyone reading the Stepped or Dotted block sees "smooth" and has to stop and check that nothing is mixed up. I'd like the variable named for what it actually holds, a graph-mode menu entry, so the code reads clearly. Menu behaviour must not change at all.

The code under the "graph type" comment creates a MenuItem for Smooth, wires its Loaded handler to set IsChecked from the current Mode, wires Click to assign the mode, and adds it to the submenu. It then reassigns the same local, `smoothItem`, to new items for Stepped and Dotted and repeats the same wiring. The logic is correct. The only problem is the name: after the first block, `smoothItem` holds items that have nothing to do with Smooth, which looks like a copy-paste slip.

I'll rename the local to `modeItem` and keep the single reused variable. I could give each entry its own variable (smooth, stepped, dotted), but that adds three locals for objects that are never referenced again once added to the menu. A helper taking a header and a Mode value would remove the repetition, but it goes beyond a naming cleanup. The existing comment explains that Mode isn't bound and the check mark is refreshed on Loaded, and it still applies, so it stays.

Nothing is captured by closure here, because the handlers use `sender` and not the variable. Reassigning the local therefore can't make one item's handlers point at another item. The rename stays within this method, and no other code references the local. A test, if one exists for the menu, should confirm that the submenu still has the three entries in order, each checking and setting its own Mode.